In LoadInspections, the local list that collects the built ControleViewModel items is named `controlesCollecion`. The name is misspelled and says nothing about what the list holds, which makes the method harder to read and search. The list should get a correctly spelled, descriptive name. Behaviour must stay exactly the same.

LoadInspections fills a local List<ControleViewModel> called `controlesCollecion`, appending one view model per chantier controle with its service providers, gamme mapping and resolved affaire. It then assigns that list to Controles and builds GroupedControles from it, grouping by Status and ordering each group by descending SyncStatus, then by Date. The name is misspelled ("Collecion") and only says "collection" rather than what it contains. That is easy to miss when grepping, and a reader has to look up its type. I'll rename it to `controleViewModels`, which matches its element type and sits clearly apart from the `controles` parameter and the Controles property.

This is a rename of a method-local variable only, so nothing outside the method can depend on the name. I need to update all three uses: the Add inside the loop, the assignment to Controles, and the source of the GroupedControles query. Missing one would fail to compile, so the build itself confirms the rename is complete. No behaviour changes, so no new test is needed. Existing tests of the grouping and ordering should still pass unchanged.